The backup section classes no longer build against the reorganised database layer: their references to the transceiver classes, which go through a partial `Transceivers.` qualifier, don't resolve. The backup and restore code needs to compile again without any change in what it reads or writes.

`GetData` reads the CLIQ secure information for a system and stores it in `CLIQSecureInformation` along with `IDSystem`. `SaveData` writes it back through `CreateCLIQSecInfo`. Both calls reach the class as `Transceivers.CLIQSecInfoTransceiver`, so they depend on a `Transceivers` namespace being resolvable from this one, and that probably no longer holds. The sibling sections share the pattern, and one even spells out `Managers.Database.Transceivers.ColumnsTransceiver`. Rather than hard-coding a new full path that would break on the next move, I'll refer to the class by its plain name. I still need to check that this file imports the transceivers' namespace. The unused `context` parameter stays as it is.

The same fix goes into the jobs, schedule template, columns, accesses and cylinder group sections. The fix-accesses code also has to follow API changes: `SetProgressViewProgressBarData` now takes a fourth argument, and the named argument of `Reset` becomes `forceReload`. A test should pin down a backup-then-restore round trip that returns the same secure information string for a system.